The window-handling code in the CYNAP client module wraps many string targets in casts to CrestronString before calling UpdateValue on them. Examples are the window source name, the browser URL and title, and the extra window data text. Index and argument expressions elsewhere carry similar casts. These casts probably add nothing, and they make the feedback paths harder to read and review. I want them removed so the code reads plainly, while every string the module stores or sends stays exactly the same.

Right now each write into these per-window strings goes through a cast first. GSWINDOWTEXT[N], WIN[NWINDOW].SOURCENAME, WIN[NWINDOW].SBROWSERURL, WIN[NWINDOW].SBROWSERTITLE and GSEXTRAWINDOWDATA[NWINDOW] are all cast to CrestronString before UpdateValue is called. The values written are simple. SOURCENAME takes GSSOURCETEXT indexed by the window's TYPE, or fixed slot 1 or 2 depending on the branch. The browser fields take STEMP1 and STEMP2. GSEXTRAWINDOWDATA takes either the "LX/LMAX" text built by MakeString or an empty string. The casts are the only thing that makes these lines hard to scan.

I believe the casts are redundant. UpdateValue is a CrestronString method, and these members and array elements are probably already declared as CrestronString. If so, each cast converts a value to its own type, and the compiler would resolve the same call without it. Before I drop any cast I still need to check every declaration: the SOURCENAME, SBROWSERURL and SBROWSERTITLE fields of the window structure, and the element types of GSWINDOWTEXT and GSEXTRAWINDOWDATA. If one of them turns out to be something else, the cast is doing real work there. In that case I keep it, or fix the declaration properly.

The same kind of noise shows up elsewhere in the module, so I want to clear it together for consistency. WIN[(int)(GNACTIVEWINDOW)] in the switch statements can become WIN[GNACTIVEWINDOW], since indexing should accept the variable directly. Functions.Chr((char)(0)) can become Functions.Chr(0) when it builds the close and mute-off frames. Casts to CrestronString on arguments to PROCESSSOURCELISTPACKET and SENDDATATOVIZ can go as well. Each of these depends on a type or overload still resolving to the same method. The Chr case needs the most care: a literal 0 must pick the same overload and produce the same single zero byte as the char form. The literal "\0\u0016\0" passed to SENDDATATOVIZ needs the same care, because any implicit conversion to the parameter type must keep all three bytes, including the embedded nulls.

I am deliberately not changing any logic here. The comments describe behaviour that must survive untouched. SOURCENAME follows the TYPE byte in one path and uses fixed slots in the others. WINDOWCONTROL compares the stored URL against bookmark URLs to drive BOOKMARK_ACTIVE_FB. The page text prints LX before LMAX. Command bytes vary by window type. Tidying these alongside the casts would mix a behaviour change into what should be a mechanical cleanup, and would make review harder.

The main edge cases are compile-level, not runtime. One is a field that is a different string type. Another is an index variable whose type needs an explicit conversion. A third is an overload of Chr or a send routine that a literal would bind to differently. Any of these should show up as a build error or warning, so a clean build with no new warnings is the first check. At runtime the values written are identical, so the windows should behave as before.

Tests should pin down the observable strings and frames. For a window update they should check these values: SOURCENAME equals GSSOURCETEXT at TYPE in the type-driven path and slots 1 or 2 in the fixed paths, and SBROWSERURL and SBROWSERTITLE equal the parsed values. GSEXTRAWINDOWDATA should read "3/12" for LX 3 and LMAX 12, and be empty in the else branch. On the send side, the window-close and mute-off frames should still end in a zero byte, and the SENDDATATOVIZ payload should keep all three bytes.